The slope distance on a parsed measurement record is computed from its own fresh lookups rather than from the EDM distance and prism constant already stored on that record. The derived slope should always match the stored fields, so readers of the record see one consistent set of values.

Right now the reader fills rmd.EDMDistance with GetRealOrNaN(KEY_EDM_DIST). It then computes SlopeDistance by calling GetRealOrNaN again for both KEY_EDM_DIST and KEY_PRISM_CONST. The slope is derived and not stored, so it only makes sense as the sum of the two fields on the record. With separate lookups, any later change to how EDMDistance or PrismConstant is read, defaulted or adjusted would quietly pull SlopeDistance out of step with them. It also costs two extra lookups.

I'll compute it as rmd.EDMDistance + rmd.PrismConstant. That only works if PrismConstant is already set from KEY_PRISM_CONST before this line. I still need to check where it is assigned and move the assignment up if it comes later. NaN still propagates, so a missing EDM or prism value gives a NaN slope, as before. A test should pin the comment's example: EDM 120.500 with prism constant -0.030 gives slope 120.470. It should also check that a missing prism constant or EDM value yields NaN.